The chapter 4 play tests cover the first three games, but not the Santa sum game (Cap4_Game4) or the handbell sum game (Cap4_Game6). Both work on two-digit sums with carrying, where the answer is typed units first. Nothing checks that a wrong answer is rejected with the bad sound and clears the result, that a third digit is refused, that the round moves on to the next sum, or that the handbell rings and then puts the ball and bell back. Without these tests, a regression in either game could ship unnoticed. I want tests that play each game through to the end.

The test class already builds games with Build, plays them through the Player, and ends each test with EndsWith(50). The Game1 to Game3 tests use that setup, but Cap4_Game4 (SantaCalcGame) and Cap4_Game6 (HandbellCalcGame) have no coverage. Both share a sum-entry layout: two two-digit terms, a result display, a blinker box under each result slot, a MathKeyboard and a check button. I need to import their namespaces, Games.Cap4.Game4 and Games.Cap4.Game6, and write a test for each.

Both games need the same scene, so I'll put it in one CalcScene helper. It creates a two-digit display for each term and a three-slot result display, plus three Blinker sprites with their blinkerRenderer set. It also creates a keyboard with the "DELETE" key and a check sprite. A local setup in each test would duplicate about a dozen lines. The result gets three slots because the Santa test has to show that a third digit is refused. The generator is shared as well. Carrying() returns a SimpleCalcGenerator that must carry, with the first term from 10 to 80 and the result from 20 to 99. Every sum is then two digits and involves a carry, which is the case these games exist for.

The answer is typed units first, so I'll add Units, which reverses the decimal string. Answer types that string and clicks check. I read the sum back from the displays with the existing Sum helper and do not predict the generator's output. After the round changes, I read the sum again from the new terms.

For Santa, a wrong answer (sum minus one) should empty the result and play "bad" once. Typing the correct units plus a trailing "1" should still show exactly the sum, which pins down that the hundreds slot is refused. After a correct check and two seconds, the result should be empty again, and the first blinker should be blinking for the next sum. A second correct answer with toAsk = 2 should finish the game.

For the handbell, I'll build a bell sprite with two tagged "wall" BoxCollider2D children on either side of it. I'll add a ball with a collider and a zero-gravity Rigidbody2D so the physics can push it. The wrong answer is sent twice, but "bad" is expected only once. Presumably the game locks input while feedback plays, or the result is cleared, so that second attempt does not count. I'm not certain which, and I should confirm it in the game code before relying on it.

After the correct sum and 1.5 s, "bell" should have played once and the ball should have left x = −2.27. After another 3 s, the ball should be exactly back at (−2.27, −2.16) and the bell's z rotation should be about zero to 2 decimals. That pins down the reset between sums. Finally, answering the next sum and running 3.1 s should reach the end. The timings are my guess at the animation lengths, and I'll need to check them against the game code.